The payment-release path, like the Yes Bank import/export and demat slip code, still builds and passes an `AldeRia.ldclasslibrary` instance into the downstream library calls. The helper these calls need now comes from `Ldcommon.ldclasslibrary`. These call sites have to switch over so the DAL stops depending on the old library and compiles against the updated signatures. Payment release must keep behaving the same: formula handling, error logging and error propagation stay unchanged.

In this method the code makes a local `mobjAlderia` typed as `AldeRia.ldclasslibrary`. Later it passes a fresh `new AldeRia.ldclasslibrary()` as the second argument to `objRiskinfo.Paytoreleasesave`, next to the existing `mobjLdcommon` and a new `Ldmasters.ldclasslibrary`. The sibling DAL classes are moving to `Ldcommon.ldclasslibrary` in the same slots. That covers the `dalvezo.rel` calls `Yesbank`, `Yesbankadd` and `AtomExportbankadd`, and the `loAldeRia` parameter of `Notionalpooltopoolconversion`. So `Paytoreleasesave` probably now expects that type too. If I leave this file alone, it will likely fail to compile or keep a reference to the assembly we want to drop.

The least risky change is to swap the type only. I keep the variable name `mobjAlderia`, and I keep passing a new instance to `Paytoreleasesave` rather than reusing `mobjLdcommon`, even though both would now be `Ldcommon.ldclasslibrary`. Merging them would be a separate question. The callee may depend on two distinct objects, for example through the `gcErrormessage` that is read back from `mobjLdcommon` right after the call. I'd leave that for a later pass once I've checked `Paytoreleasesave`.

The `WriteToErrorLog` call still runs first, and the `ErrorHelper.HasError` check still runs after. I still need to check the remaining uses of `mobjAlderia` in the formula region compile against `Ldcommon`'s members. Other files that mention `AldeRia` also need to move. A test should confirm payment release still returns the export file name and still raises `gcErrormessage` on failure.